URL alias validation gets the folder path check backwards. When the two folder paths are nested, it flags the wrong combination as invalid and lets the wrong one through. Validation should fail or pass in the right direction so that administrators can save correct alias settings.

Right now the check marks the entry invalid (isValid = false) when both folder objects are non-null, both NameWithPath values are non-empty, and foldData.NameWithPath, lowercased, does not contain folderdata.NameWithPath, lowercased. The comment above it is about the excluded path and the source path. The containment is tested the wrong way round: whenever one path is nested inside the other, the combination that should be accepted is rejected and the other is accepted. The fix is to swap the direction, so the check tests whether folderdata's path contains foldData's path. The null and empty guards and the lowercasing stay as they are.

I am keeping the substring Contains rather than switching to a prefix or segment-aware comparison. That means a folder like "/Docs" still matches inside "/Docs2", which probably deserves its own look. When the two paths are equal, the check passes in either direction. A test should use nested folder paths in both orders, with differing letter case, and confirm that only the intended order is flagged.